The method that installs a property descriptor onto a script object is named PutDescriptor22222222. The name says nothing about what the method does, and it is used at every call site, from native prototypes to argument objects and function scopes. The goal is to give this operation a clear, conventional name everywhere it appears, without changing any behaviour, so the object model is easier to read and maintain.

Today most prototype setups build a TypedAccessorDescriptor, mark it non-enumerable with SetEnumerable(false), and hand it to PutDescriptor22222222. This file does that for the page number, record count and page size accessors on the pager prototype. Elsewhere the same method attaches constructor links, parameter aliases in a new function scope, the callee and length of an arguments object, and the result of defining a property from a descriptor object. The name is unclear and gives no hint of what the operation means. What it actually does is define an own property from a descriptor, so DefineOwnProperty says exactly that and matches ECMAScript vocabulary.

This is a pure rename. The base declaration and every override have to change together; one binding type overrides it with an empty body. If any override or caller is missed, the build breaks, so the compiler confirms the rename is complete, and I still need to check the files I haven't opened. I am not changing enumerability, argument order or semantics. Existing tests should pass unchanged. A useful check is that these accessors stay non-enumerable and still read and write through the pager getters and setters.